In ButtonScript.BuyItem, the local variables have unclear names. `par` holds the InGameMenu component and `gLOgic` holds the object tagged "Features" whose PauseMenu does the purchases. This makes the purchase flow harder to read and maintain. The names should describe what they hold, and the method should behave exactly as it does now. The same cleanup is happening in related scripts.

BuyItem finds the InGameMenu by walking five `transform.parent` steps up and calling GetComponentInChildren, then looks up the object tagged "Features". If that object is missing, it returns. Otherwise it dispatches on `id`: 0 buys a medipack, 1 a bazooka, 2 grenades (with the boot_camp NextTask hook), 3 a paratrooper and 5 an airstrike, each through that object's PauseMenu. After the switch it resets `lastId` to -1 and hides the menu. The problem is only naming. `par` says nothing about its type or role, and `gLOgic` is misleading, since the object is tagged "Features". I will rename them `inGameMenu` and `features`, matching the tag and the component.

I considered caching `features.GetComponent<PauseMenu>()` in a local once, which the repeated calls invite, but I am keeping this a pure rename so the behaviour stays identical. That includes the early return before `lastId` is reset, and the possible null `inGameMenu` at the HideMenu call. InGameMenu, CharacterCivilian, CharacterCematery, SurvivalMission and BriefingStore get similar local renames in the same sweep. No public names change, so no callers or Inspector bindings are affected. A check only needs to confirm the project still compiles and that buying each item still triggers the same PauseMenu call and closes the menu.